Input that uses the 0xFF prefix is not decoded the same way as input that uses the 0x81 prefix, even though both are meant to follow the same rules. A second byte of 0x81 or 0xFF should come out literally, and any other byte should be treated as a key code, so FF 01 gives "{ENTER}". Users should get identical output whichever of the two prefixes their scanner sends.

In the loop over InputBytes, ISCP_0x81 and HSM_ESCAPE_CHAR each have their own case, and the comment above the HSM case says it follows the same rules as 0x81. The HSM copy is much shorter, though. It skips a '{' wrapper by reading InputBytes[i + 2] and moving i forward by two. It emits 0x81 or 0xFF literally with GetModifiers(escapeseq). Everything else goes straight to ProcessSpecialChar. The 0x81 body is far longer and ends in a path that builds GetModifiers(escapeseq) plus the character. So the FF path probably skips handling that the 0x81 path performs, and any later fix to one copy can miss the other. Patching the HSM copy to match would still leave two copies to keep in step. It is simpler to delete that case and add HSM_ESCAPE_CHAR as a second label on the ISCP_0x81 case, and to reword the comment so it names both prefixes.

Both prefixes then run the 0x81 logic, so I need to reread that body to confirm it never tests b == ISCP_0x81 on its own. If it does, FF input would silently take a different branch. The HSM copy reads i + 2 after '{' without a bounds check. I still need to check whether the 0x81 body guards that read, because FF at the end of the input and FF followed by a trailing '{' are the edge cases that matter. Tests should check that FF 01 gives "{ENTER}" and that FF FF and FF 81 each give the literal second byte. They should also cover the wrapped "{c}" form, a prefix as the final byte, and that each FF sequence gives exactly the same output as the same sequence starting with 81.